The add-in-side adapters still name StatusEnum and SuccessFailResult through the old versioned modules, ShareModuleV201 and Lorvinix.ShareModuleV200. The add-in views and host adapters already use the unqualified types. The adapters need to refer to the same types so the pipeline compiles and the types line up on both sides.

Two spots in this file still pin old versioned namespaces. TankConfigInfoContractToViewAddInAdapter's mTankStatus casts the contract's integer with CType to ShareModuleV201.StatusEnum. HostObjectContractToViewAddInAdapter.saveConfig declares its return as Lorvinix.ShareModuleV200.SuccessFailResult. IHostObjectAddInView.saveConfig now returns plain SuccessFailResult, and the host adapter and FakeHost do the same. So the Implements clause probably no longer matches, or it points at a type that no longer resolves. The fix is to drop the qualifiers and let the project's imports resolve the shared types. I am not adding an alias or a converter, because saveConfig hands back the contract result directly, with no adapter, and that only works if it is the very same type.

The cast behaviour stays as it is. An integer with no matching member still comes through as an undefined StatusEnum value, and the existing comment says so. I still need to check the rest of the project for leftover ShareModuleV20x references. Tests should cover two things: a saveConfig round-trip through FakeHost returning the same SuccessFailResult, and an unknown status integer passing through unchanged.